The in-process game tests have no coverage for the prop bar in the main UI. Holding a press on a prop there should open its detail popup with the prop's description, and nothing checks that this works. A test is wanted that picks up a prop in a level, long-presses it in the bar and asserts the description text. The existing tests also leave collected props in main UI state when a level exits, and that state can leak into later tests. They should clean it up.

The existing tests in this class enter a card through AppMap.instance.EnterCard and, in their finally blocks, call AppMap.instance.ExitCard and then run a frame. Nothing resets the MainUIControler's data. A test that adds a prop would leave it sitting in the bar for whichever test runs next. I want to add a prop test, so every test that enters a level should also call ClearData on the MainUIControler in its cleanup. That keeps the order of tests from mattering.

For the new test I set SelectLevelUIControler.currentSelectedChapter to 1, enter card "10001" and open the main view. After a few frames I call AddProp("5004"). Adding a prop seems to pop up PropUIPanel on its own, so I close it through its ColseButton and assert that the panel is gone before the long press. Otherwise a leftover popup could make the test pass by accident. Then I press the first slot of PropList and hold it. The hold threshold probably depends on real time rather than frame count, so I keep the press down until a Stopwatch shows at least 0.6 seconds have passed, sleeping briefly and running a frame each loop. Counting frames would be fragile if the threshold is time-based. Then I release, let the UI settle and assert the DescribeLabel text for that prop. That pins down two things at once: the long press routes to the popup, and the popup shows the pressed prop's data.

The cleanup exits the card, closes the main view, clears its data and runs frames. This test leaves the view open as well as the data, so it needs more teardown than the others. It also needs System.Diagnostics, System.Threading and the MainUI namespace imported.